Once an album finishes downloading, its tracks still cannot be played without a connection. Playback from the Downloads screen seems to go to the server rather than to the saved file. Offline listening is the whole point of downloading, so a downloaded track should play from its local file with the network cut and make no server API calls.

The existing test downloads "The Quiet Hours" and stops once the header reads "Download complete". Nothing checks that the downloaded files are actually used. The player probably still builds a server stream for every track, so with no connection nothing plays. The fix belongs in the playback path, in other files: when a track has a completed local file, it should be streamed from that file, and the log should say so (something like "StreamOffline: streaming N bytes for Stream:..."). I prefer this to caching the server responses, because the file is already on the device and that route avoids the network completely.

For the test, I record the server log length first. Then I switch to "network none", go through the drawer to Downloads, the album, "Harbour Lights" and "Low Tide", and play "Low Tide". I assert on the offline log line, on the footer track name, and that no "/api/" request shows up after the recorded point. The drawer may still be open on some layouts, so I send back if it is. I restore wifi in a finally block so later tests are not left offline.